The summaries manager that the layout engine talks to names its members with short, meaningless identifiers such as jsq and jsu. Nobody can tell from a call site what resetting page totals or applying a section's running values involves, and that makes the summary code hard to maintain. The members and the calls to them should carry descriptive names, with behaviour left exactly as it is.

In this layout file, owner.totals gets three calls through opaque names. When the page is laid out, after ResolveRunningSummaries and ResolvePageSummaries, it calls jsq. Where a section is printed and drawn, jsu gets the section's index, and the path that re-renders a repeated SourceSection makes the same call. The totals class documents page-scoped bindings as "reset by jsq", so jsq ends the page. jsu runs once a section is placed. I am renaming jsq to OnPageEnd and jsu to OnSectionPlaced. The rest of the same renaming goes through the class itself and its other callers: the binding fields, ValueBindings, BeginRun, EndRun, ApplyRunningTotals and OnGroupBreak.

This is a rename only, so arguments and call order stay the same. Both IndexOf(section) call sites keep their guards, or lack of them. Any reflection or string lookup by the old names would still need a look. A test should show that page totals, group totals and running summaries come out unchanged across page breaks and repeated sections.